When the activity panel switches between the daily sign-in tab and the exchange-code tab in code rather than by a click, the content changes but the tab toggles keep their old highlight. The panel then shows one tab's content with the other tab selected. Whichever way the switch happens, the highlighted toggle should always match the visible content.

During initialization, `ActivityDynamicLogic` reads the two toggles "ToggleDailySign" and "ToggleExchange" from `BindingParams` into locals and wires them up. `ShowTab(bool dailySign)` only activates or deactivates `mDailySign` and the exchange content. So when `ShowTab` runs from any path other than a user clicking a toggle, such as a default tab on open or another caller, nothing updates the toggles' `value`, and their visual state drifts from the content. The fix is to keep both toggles in fields (`mToggleSign`, `mToggleExchange`) by assigning them in the same statements that set the locals. Then `ShowTab` can set `mToggleSign.value = dailySign` and `mToggleExchange.value = !dailySign`.

I set the values only when both toggles are non-null, so a prefab missing one binding still shows its content as before. Setting `value` probably fires the toggles' change callbacks, which may call back into `ShowTab`. I still need to check that the handler wired in init tolerates being re-entered with the same value and does not loop or flip the tab. A test should call `ShowTab(true)` and `ShowTab(false)` directly and check that both toggle values and the content's active states agree each time.